The world test for camera behaviour cheats. It reaches a high altitude by teleporting the player and board eight units upward, so it never shows that the camera actually zooms out during a real high jump. It also only checks that the zoom comes back "below 5.2" after landing. The test should reach height through genuine gameplay and confirm the zoom returns exactly to its resting size. That way it guards the real behaviour players see.

Right now the test starts skating, runs 50 frames and checks the camera's lead and its container. Then it does a plain jump to see the camera rise. After that it shifts both Player and Player.Board up by 8 by hand, runs 10 frames, and expects orthographicSize above 5.5. Once the player is skating again it only checks the size is under 5.2. The teleport skips the physics path that leads to a high jump, so a regression in how real altitude drives the zoom would slip through. The loose upper bound would also let a zoom that never fully settles pass.

I'll build the height the way a player would. I take the shoe, use an enemy placed 3.5 ahead to get a rebound, jump again and run until POWERUP. Then I step frame by frame while the player is rising and still below 7.5, and run 10 more. That needs TakeShoe, which lives in PowerTests, to move into the shared GameTest base so both suites can use it. I get the Camera component once and reuse it. The new checks are FollowTargetOnY, a rise of more than 1, a size above 5.5 at the peak, and after landing plus 30 frames a size equal to 5 to three decimal places. The level-end part stays as it is.